Slides that point at a template slide currently lose their template when the stored ID no longer matches, for example after a theme is re-imported or recreated. In that case the lookup should fall back to finding a template slide with the same name, ignoring case. Only when no template matches by either ID or name should the default theme's template be used.

Today `ThemeCollection.FindTemplate(Guid id, bool useDefault)` searches only by ID. When nothing matches and `useDefault` is true, it returns the first slide of `DefaultTheme`. A template that exists under the same name but with a new ID is therefore replaced by the default, and the user's choice is lost. The same ID-then-name fallback already appears in the timer code, so I'll use that pattern here too.

I'll add an overload that takes a name. It calls the existing lookup with `useDefault` false, so the default cannot hide a name match. If that finds nothing and the name is not blank, it searches every theme's slides with an `OrdinalIgnoreCase` comparison. Only after both fail does it apply the default. `IThemeCollection` needs the matching declaration, and callers that know the stored name still need a look to switch over. Tests should cover these cases: an ID hit wins over a name hit; a case-different name matches; a blank name falls to the default; and with `useDefault` false a miss returns null.